Several local names in the certificate and user-registration code say the wrong thing about what they hold. The most misleading one reads the value of OID 1.2.643.100.1, which is the OGRN, into a variable called SNILS. There are also vague names like rexDomain for a GUID pattern, userId1, arr/arr1, crt1 and ammount. Anyone reading or debugging this code is led to think the wrong identifier is being looked up. Please rename these so each name matches its content. The registration flow, the folder lookup and the certificate printout must behave exactly as they do now.

In the folder lookup, the code calls Subject.FindValueFromOid("1.2.643.100.1"). It stores the result in SNILS, returns the template-set folder if that is blank, and otherwise passes it to GetUserRecordList with the "OID.1.2.643.100.1" attribute. That OID is the OGRN, and the certificate description code already treats it that way: it tests the subject for "1.2.643.100.1", "ОГРН" or "OGRN" before printing legal-entity details. So the name SNILS points readers at a different identifier entirely. The error-handling branch has the same problem on a smaller scale. A regex named rexDomain actually matches a lowercase GUID, and the first match lands in userId1, which the comment beside it describes as the owner of the first matching certificate.

I am fixing this with renames only: OGRN, rexGuid and ownerUserId here. I will apply the same treatment where the names are equally vague. In the description code, arr and arr1 become subjectParts and issuerParts, and crt1 becomes caCert. In FindValueFromOid, ammount becomes value. I am deliberately not touching anything else: the regex patterns, the OID strings, the matches[0] and Select(...)[0] indexing, and the argument lists all stay as they are. Mixing a behaviour change into a naming pass would make the review harder to trust.

The risk is missing a use of a renamed local, but the compiler catches that. The one string that looks similar, "OID.1.2.643.100.1", is a literal and must stay as written. Any test should confirm there is no behaviour change. The folder lookup should still return the root template-set folder when the OGRN is empty, and should still query users by that OID value otherwise. GUID extraction should still take the first match from the error message. The certificate text should still be produced from the split subject and issuer.